When the main VistaDB database sits in a folder whose path contains an apostrophe, such as "o'brien", it is not found, so adding a user fails to put its files beside it. Paths with quotes should work like any other path.

Before the existence check, VistaEngine cleans the Data Source value and then doubles every quote in sFileName. The connection strings this class writes already double a quote inside a quoted name. So a path like o'brien arrives as o''brien and becomes o''''brien. File.Exists then fails, and that doubled name is what gets stored. Doubling again is the wrong direction. A doubled quote inside a quoted name stands for one quote, so I collapse '' back to ' and leave the rest of the cleaning as it is. Simply dropping the Replace would leave the doubled form in the name that is checked, so that alone falls short.

The test builds a folder named o'brien and copies ralvavan.vdb into it. It connects with the path quoted and its quote doubled, the way the class writes it, then adds a user through FormAdd. It asserts that pcsec1.vdb appears in that same folder, which shows the main database was found at its real path.